The roll-request code in the PbtA client controllers is hard to read. It has throwaway locals that are never used, a cryptic `bnus` name, and `min`/`max` holding the wrong dice. I want it tidied so the intent is clear, with roll behaviour and published messages left exactly as they are.

In the base class, the `USMovement` and `DWMovement` branches each copy the movement ID into a one-use local. They then cast it through `object` to `TMovements` with extra parentheses. I'll pass `(TMovements)(object)uMov.ID` directly instead. The parse is the same, and the `typeof(TMovements)` check already makes the unboxing valid, so nothing changes at runtime. Both branches still end up in `RequestRollInternal`, and the `Task.Delay(1)` fallback stays.

The controllers also need cleanup. `bnus` becomes `bonus`. I'm dropping the unused `results` list and the `player` lookup that nobody reads. In the advantage path `min` actually holds `sorted[0]`, the highest kept die in the descending order the comment describes, so the names are misleading. I'll rename them to `higher` and `lower` rather than reorder the values, because the sums and message order must stay the same. A test should check that the advantage, disadvantage and simple roll messages and totals come out unchanged for fixed dice.